The rigidity size-changing code uses placeholder names like `item`, `num` and `list` for its locals. That makes it harder than it should be to follow how the construct's scale is worked out and pushed to subconstructs. This is most true in the step that takes the smallest valid size and in the property setter that rescales carried-object folders. I want these locals to have descriptive names so a reader can tell at a glance what each one holds. Behaviour must not change: the same scale result, the same exception fallback, and the same cleanup.

The class keeps a `_list` of `SizeChanger`s. In the late cleanup phase it calls `CleanUp()` on each one and then clears the list. Another method starts an accumulator at 1f and lowers it with `Mathf.Min` over every changer whose `fnIsValid()` passes. If anything throws, it logs the exception and resets the accumulator to 1f, then assigns the result to `SizeFactor`. The `SizeFactor` setter updates `_sizeFactor`, sets the local scale of the construct's `CarriedObjects.Folder`, and does the same for every `SubConstruct` returned by `GetSubConstructsBelowUs`. The logic is fine. What hurts readability is the names: `num` hides that it is the running minimum size, and the bare `item` and `list` names force the reader back to each declaration.

I will rename only the locals. The accumulator becomes `smallestSize`, which fits the existing comment about changers only being able to shrink the scale. The loop variables become `sizeChanger` and `subConstruct`, and the scratch list becomes `subConstructs`. I am deliberately not restructuring anything. I could fold the minimum into a LINQ query or pull the repeated `new Vector3(_sizeFactor, …)` into a local, but either one would mix behavioural risk into what should be a pure readability pass. For example, LINQ would change how the exception path interacts with partial iteration.

All the renames are scoped to method bodies, so no callers elsewhere need updating. The one thing to check is that nothing nearby shadows the new names, for example a field called `subConstructs`. Since the behaviour is identical, existing tests should pass untouched. If any are missing, they should pin down three things: the minimum-of-valid-changers result, the 1f fallback both with no valid changers and when a changer throws, and subconstruct folders receiving the same scale as the main construct.